Several call sites fail to compile because they call dialog and guide methods with fewer arguments than the methods require. The UI code that opens the item get-path dialog is one example. These callers should compile again and keep working. Parameters that are often irrelevant should be optional.

`ShowGetPathDialog` currently requires `enterSubSys`, and it sits in front of parameters that already have defaults. A caller such as the NotGet branch in `GeneralTeamUI` passes only the fragment id, so the call does not resolve. That branch also casts the id to `int` when the parameter is a `ushort`, so the cast there has to become `(ushort)` as well. I will make `enterSubSys` default to `ESubSys.ESS_MAX`, which reads as a "no particular subsystem" value. That beats adding an overload, because the parameter order stays the same and every existing full call still binds exactly as before. I should still check how the dialog treats `ESS_MAX` when it builds path jump targets, so that it does not try to navigate into a nonexistent subsystem.

The same gap shows up in `GuideSys.CheckGuide`, `PetCharacter.Acting`, `CardShowDialog.Show` and `PetShowDialogMgr`. Their callbacks get `null` defaults, which means every callback use inside them needs a null guard. `CardShowDialog.Show` gets `debrisCount = 0` and `showInitStar = true`. A test should compile the short-form calls and confirm that the get-path dialog opens with the default subsystem.